The InKtypeTime and OutKtypeTime properties can only be read, so code that builds or updates these entities cannot set either timestamp. Both values should be assignable in code like the entity's other mapped columns, so new or changed records can carry them.

Right now InKtypeTime and OutKtypeTime have only getters over their backing fields _InKtypeTime and _OutKtypeTime. The summaries above them say this outright: the values come only from the database when a row is materialized, and on instances created in code they stay null. The Column attributes point Storage at the fields, so reading rows works. Application code, though, has no public way to fill these timestamps on a new object or change them on a loaded one.

I'll give each property a setter that writes the backing field only when the incoming value differs, which keeps the existing equality-guard style. The summaries describe the properties as read-only with no setter, so they become wrong and have to go. A null assigned to a nullable DateTime has to pass straight through. I haven't checked whether other generated properties in this class raise change notifications before assigning. If they do, these setters should probably match, or updates made through the data context may not be tracked. A test should set both properties on a fresh instance, read back the same values, and cover assigning null.